The test fixture that drives the main form against the simulated drive cannot yet support tests for editing. Those tests need to check what the drive actually holds after an edit, not only what the form shows. They also need to fire input the user produces but that has no public trigger, such as a mouse click or mouse enter on the split button, or Enter in a text box. Buttons that pop a modal message must not hang the run, and the test should be able to read the message.

The fixture already has `Drive`, `Pump` and `Settle`. So far, though, a test can only look at form state. To check a stored value I want a small read: send a read frame `{0x01, code, 0}` to `Drive.Answer` and return the payload. Its length is in `reply[2]` and the data starts at offset 3. With that, a test can assert the mode at 0x08 or the setpoint source at 0x09 directly.

Events like `MouseClick`, `MouseEnter` and `PreviewKeyDown` are raised only through protected `On...` methods. I call these by reflection on `Control`, matched by the exact argument type, rather than adding test hooks to the form.

Modal dialogs are the harder part. `PerformClick` on an activate button with no radio chosen blocks inside the dialog's own message loop. A Windows Forms timer still ticks in that loop on the UI thread. So I start one before the action, find the open modal `Form`, and hand it to a callback that must close it. This is simpler than a second thread hunting for window handles.

To get the message text I read a private `msgbox_text` field if the dialog type has one, and otherwise fall back to `dialog.Text`. Which message form the app really uses still needs a look. If no dialog appears, the result is null. The timer is disposed once the action returns.

Alongside this, `AckTable` grows to 256 so reply byte 255 cannot throw. The profile setters also read back after writing, so both boxes of a pair show the drive's value. Tests should pin the stored mode per tab, that no 0x88 frame goes out when the user is asked, and the split/collapse behaviour.